The DOCX reader and writer each hard-code the special characters that stand for tabs, page breaks and line breaks in document text. The two sides can drift apart without anyone noticing, so a round trip could silently change text. Both sides should use one shared definition of these characters.

Today DocxReader builds each run's text from its children. A w:t element contributes its value, and w:tab appends a literal '\t'. A w:br or w:cr appends '\f' when its type attribute is "page" and '\u2028' otherwise, and w:noBreakHyphen becomes '-'. DocxWriter's switch matches on the same '\t' literal to emit a w:tab. Nothing ties these literals together, so a change on one side would break the round trip without any error. I'll put them in a shared DocumentChars class with Tab, PageBreak and LineBreak as const chars. They must be const, not static readonly, because the writer uses Tab as a case label.

The reader's behaviour stays the same, and so does the '-' for noBreakHyphen. The writer probably handles '\f' and '\u2028' somewhere as well, and those spots still need a look so they use the same names. A test should round-trip a tab, a page break, a typed non-page break and a cr, and check that the text comes back the same.